The test type names are inconsistent across the solution. The settings loader matches test types by upper-case names such as ATTACK_RECOVERY_TIME and TELECOIL_FREQUENCY_RESPONSE, while the print and test-data code use other names for the same tests, such as TestAttackRecoveryTime, AttackRelease and CombinedFrontEndTest. Market region codes have the same problem, with NOT_SET for an unset market. There should be one set of test type names, used everywhere and matching the element names in saved protocols and sessions. Otherwise a test written by one part of the application may be read as a different test, or not read at all, by another.

Right now the protocol loader switches on testType using upper-case members: ATTACK_RECOVERY_TIME, DELAY, EQUIVALENT_INPUT_NOISE, a group of eight that all become a TestSetupCommon, HARMONIC_DISTORTION with TELECOIL_HARMONIC_DISTORTION, INPUT_OUTPUT, and so on. Each case builds the matching TestSetup subclass, calls LoadSettings on the test element, applies Readonly, and adds the test with AddNewTest. The market field defaults to RegionCode.NOT_SET. Other code names the same tests differently. The print dictionary uses names like TestBatteryDrain and TestDelayCurve. The test-data reader uses names like DynamicRange for the delay test and FreqGain for the gain curve. I can't trust that all these names sit on the same numeric values, so a test saved by one path could be read as another.

I'm making HITTestTypes the single definition, a [Flags] enum in HITCommon. Each test is one bit, because print elements select several tests at once. Undefined is 0. The member names are also the element names of saved protocols and sessions. I'm choosing names that describe the measurement: ResponseCurve, GainCurve, OSPL90, CoilResponseCurve, BatteryCurrentDrain and so on. Every consumer, including this loader, then switches on those names. I could keep one of the existing spellings and alias the others. I'm not doing that, because aliases keep the drift alive, and the upper-case names don't match the element names the files should carry.

In this file the straightforward renames are AttackRecoveryTime, Delay, EquivalentInputNoise, HarmonicDistortion, InputOutput, IntermodulationDistortion, Pause, SingleFrequency and ResponseGainInputOutput. The common group needs more care, because some of its members have no direct twin. VOLUME_CONTROL, RUN_TO_COMPLETION, TELECOIL_FREQUENCY_RESPONSE, TELECOIL_EQUIVALENT_INPUT_NOISE, SIMPLE_HEARING_AID_TEST_SYSTEM and BATTERY_CURRENT become GainCurve, OSPL90, CoilResponseCurve, CoilFullOnGain, Directionality and BatteryCurrentDrain. TELECOIL_HARMONIC_DISTORTION becomes CoilHarmonicDistortion, and TEST_GAIN becomes ReferenceTestGain. The subclass each test gets does not change: the common group still gets TestSetupCommon, and harmonic distortion and coil harmonic distortion still share TestSetupHarmonicDistortion. ResponseGainInputOutput keeps its constructor, which ignores ProtocolType. RegionCode's unset value becomes Undefined, so the market default reads the same way as the test enum's empty value.

There are edge cases. InputOutputGain has a bit in the new enum but no case in this switch, so whatever the switch does with unmatched types applies to it. Undefined has no case either. I'll check what the default branch does with both. Because the type is now a flags enum, a combined value reaching this switch would match no case. Loading one test element should only ever produce a single bit, but that is worth confirming where testType is parsed. The parse should go by element name, and saved files using the old names will probably no longer map. I need to decide whether existing protocols must still load.

Outside this file, every switch or dictionary over the old names needs the same rename. The print table's tag dictionary and the test-data reader's switch are two of them, and there may be more in projects I haven't gone through. All the old per-project enums or constants can then go.

A test should load a protocol with one element of each test type and check that each produces the expected TestSetup subclass. It should cover the remapped common group and both harmonic distortion members. It should check that every enum member except Undefined is a distinct single bit. It should also check that writing a protocol and reading it back keeps each test type and the market value.